The scene dump of a client's world lists each object with a Collider2D or SpriteRenderer by name, owner and position, but it never says which sprite is on screen. Animated icons and cycling backgrounds therefore look identical in the dump. It should also say what each object currently shows.

The loop skips any object that has neither a Collider2D nor a SpriteRenderer. For the rest it writes one line with the name, an " of <nickname>" suffix when the PhotonView has a ViewID of at least 1000, and the position cast to Vector2. When a test or someone driving the play commands wants to check that the lobby background has moved on to its next wall sprite, the dump gives no hint. I'll fetch the SpriteRenderer's sprite and append " showing " plus the sprite's name.

Edge cases: an object may have a collider and no renderer, and a renderer may have no sprite assigned. Null-conditional access gives null in both cases, and then I append nothing, so those lines stay exactly as they are now. One caution: `?.` on a Unity component skips Unity's overloaded null check, but GetComponent returns a real null when the component is missing, so this should hold. A test should check a known sprite name in the dump and the unchanged line for a collider-only object.